The agent's windows (pairing, collected-data snapshot, welcome and update) work out their display scale from the form's DeviceDpi property. Mono does not have that property, so these windows do not work when the agent runs on Mono. Each window should get its scale in a way that Mono can also handle, while keeping the current layout on Windows at any DPI.

Right now PairingForm, SnapshotForm, WelcomeForm and UpdateForm each set s from DeviceDpi / 96f in the constructor. Every padding and width is derived from s: pad is 20·s in PairingForm, 17·s in SnapshotForm, 22·s in WelcomeForm and 20·s in UpdateForm, and the width is 470·s in the forms that set one. The comment in PairingForm gives the numbers at 144 DPI, which are s = 1.5, pad = 30 and a width of 705. Control.DeviceDpi is missing on Mono, so the forms fail there. I plan to read the DPI once in a shared theme helper, UiTheme.Escala(). It creates a Graphics from the desktop handle, returns DpiX / 96, and falls back to 1 if that throws. I prefer this to copying the same try/catch into four constructors, because the shared header, footer and buttons also take s, and one definition keeps all the windows consistent.

Edge cases: the value now comes from the primary screen's DPI rather than the form's own monitor. On mixed-DPI setups it may therefore differ, which I accept. The fallback of 1 means unscaled layout instead of a crash. On Windows at 96 and 144 DPI the results should be the same as before. A test should check that Escala returns a positive value and that the arithmetic at 144 DPI still matches the comment. Other uses of DeviceDpi in the project still need checking.